The SystemB communication code still refers to its datagram, measurement-point and UDP types under the old IV namespace, while they now live under SolreNix.SystemB. Because of this mismatch the project does not build. Every reference should resolve to the current namespace so the tester code compiles again.

CommandResponse sits in namespace SolreNix.SystemB, yet it types ReponseData and the loop variable in GetResponseData as IV.SystemB.Communication.Data.CommandDatagram. The same old prefix shows up in the response parser and in the UDP command client, for UdpComm, CommandDatagram and MeasurementPoint. The types now live under SolreNix.SystemB.Communication, so those fully qualified names no longer resolve. I am keeping the fully qualified form and only swapping the root from IV to SolreNix. Trimming them to short names with using directives might be tidier, but it is a larger edit, and keeping the qualification avoids any clash with similarly named types in the consumers.

This rename has to land across the whole project at once. The caller in Fenmelin.SolreNix_System, whose usings sit inside its namespace, needs global:: on them so that SolreNix resolves to the root namespace. UdpComm is a class, so it must be imported with using static. The mode, fault-code and control-command enums need a home under SolreNix.SystemB, and stale usings such as Devices and MySqlClient have to go. Behaviour in this file stays the same. The best test is that the solution builds, plus a check that multi-datagram responses still reassemble into one byte array.